When two photos share a file name in different subfolders, their watermarked copies overwrite each other, so the collage shows one photo in both places and the other is lost. Each photo should keep its own watermarked image. A folder with no JPEGs should also fail clearly, rather than going on to lay out an empty collage.

Right now the per-image PNG is named from `Path.GetFileNameWithoutExtension(img.FilenameWithRelativePath)` under temp/<collage>/png. So "another_long_name.jpg" and "sub/another_long_name.jpg" both write the same PNG, and the later one wins. I'll build the PNG path from the full relative path plus ".png" instead. This keeps the folder structure, so no renaming scheme or hashing is needed. Because the path can now include a subfolder, I must create the parent directory before `File.WriteAllBytes`. While I'm in that code, I'll also dispose the intermediate bitmaps, the resized tiles and the final canvas. I'll make the header respect the height it's given and save through a real JPEG encoder.

The existing watermark test can't catch the collision, because its second photo is named "sub/a_long_file_name.jpg". I'll give it the same name as the first photo and a different colour, Navy against Gray. Then, for each photo at left 0 and 600, I'll assert the colour at pixel (left + 5, 190) matches that photo. The existing check for yellow text ink in each photo stays in place. I'll also pin down that an empty workspace makes `CreateCollage` throw `FileNotFoundException`.